The patient-screen tests open each screen straight from a hand-built tab action string plus a synthetic study context, after starting the shell as the Scheduler whatever the screen is. That skips the way users actually reach these screens, which is picking a study row in a worklist and choosing a row action. As a result, wrong wiring between a worklist, its row actions, the user's role and the screen would pass unnoticed. Each test should instead reach its screen through the matching worklist row and action, as the right user would.

In this file four tests (pathology management, finding manual resolution, create letter stream, radiologist patient history) reach their forms in a way users never do. Three of them call Screens.Shell(Session.Scheduler) and then Screens.Open with a literal string such as "Action=TabFocusOrCreate;Tab=PathologyManagement" and a context built by Screens.Study(4010m). The patient history test is already closer to real use. It opens the "Exam Done WL" worklist as Session.Radiologist through RIS.Tests.Worklists.WorklistTab, selects study 4010, and opens the tab with PullContextFromShell=true. Even there it still passes a hand-written action string instead of using the row action the user would click.

The underlying problem is that these tests check the forms but not how the forms are reached. A screen can be set up under the wrong tab name in the menu, missing from the worklist's row actions, or reachable only with the wrong role, and the tests still pass because they go around all of that. Running most of them as the Scheduler is also odd, since pathology and finding resolution are radiologist work on finished exams.

I plan to route every test through one helper, Screens.RowAction<T>(worklist, session, key, action). It opens the named worklist as the given user, selects the row for that key, runs the named row action and returns the form it opens. One helper keeps each test's way into its screen to a single line and removes the repeated Shell/Open setup. It also puts the two-step pattern the patient history test uses by hand into one place. I could extend the PullContextFromShell approach to every test, but that still leaves the action strings hard-coded in each test, and those strings are exactly what I want to stop depending on. For this file all four tests use "Exam Done WL", Session.Radiologist and study 4010, with action labels "Pathology Management", "Finding Manual Resolution", "Radiologist Patient History" and "Create Letter Stream".

Other test files change the same way. The choice of worklist matters there: edit patient and edit order go through "Ordered WL", financials and update schedule through "Scheduled WL", and schedule order through "Ordered WL". The edit patient test now starts from study 4004 and checks the patient at 4004 rather than a bare patient key 4002. A data fixture may be at stake there, so I'll check that 4004 resolves to the intended patient. I also need to confirm that 4010 shows up in the radiologist's Exam Done list, and that each action label matches the menu text exactly. Otherwise the helper fails to find the row or the action, and the fault lands far from the real cause.

The assertions stay as they are: saved BIRADS, resolution of only the picked finding, the PDF report header, and an empty list of messages seen. Those assertions now also confirm that the row action passed the selected study's context into the form, which is the wiring these tests used to skip.